When the grade-up part of the result view is built on a result root that already has its own "container" child, the grade result probably gets a newly made container instead of that one. It should reuse the existing container and only create one when missing.

Today BuildGradeResult adds a GradeResult to resultRoot and sets its container to Child(resultRoot, "container"). I need to check what Child does, but it is probably a helper that makes a fresh child GameObject, like Add does for components. If so, a result root that already carries a "container" from its prefab ends up with a second child of the same name. GradeResult then points at the empty one, so the result's own panels are not under the container it manages.

My fix is to look for an existing child with resultRoot.transform.Find("container") and use its gameObject when found, falling back to Child otherwise. Find only matches a direct child with that exact name, which is the case I care about. I considered changing Child itself, but other callers may expect it to always create. A test should build a root with and without a "container" child and assert that gradeResult.container is that existing child or a new one, and that no duplicate is made.